On the registration form, the province, city, area and school drop-downs can show the wrong choices. If someone changes their province (or city, or area) quickly, a slow reply for the earlier choice can arrive last and fill the next list with places that do not belong to what is now selected. Registering has a similar gap. The form's values are taken only after the phone code has been checked, so changing a combo box during that check changes what gets sent, or the form can meet a cleared selection. The lists should always match the current choice, and registration should send exactly what was on the form when the button was pressed.

Each cascade loader posts a request and, in its callback, clears and refills the next collection. The province loader clears and refills City, the city loader does the same for Area, and the area loader for School. Nothing links a reply to the selection that caused it. Replies can arrive out of order, so whichever one lands last wins, even if it answers a province, city or area the user has already left. The register handler has the opposite kind of timing problem. It posts VerifyPhoneCode and reads NewPassword1.Text, TeacherHint.Entity.Value, FullName.Text and the four Selected* items only inside that callback. Any edit made while the code is being verified leaks into the request. If the edit cleared a downstream selection, the cast of Value to long meets an empty selection.

For the loaders, I want each callback to check that the code it was called with still equals the current selection's Value before it touches anything. That means selectedProvince for cities, selectedCity for areas and selectedArea for schools. A stale reply then simply returns. I compare through a nullable long, so a cleared selection counts as a mismatch and does not throw. I prefer this to cancelling requests or keeping a request counter. The selection field is already the source of truth, HttpHelper.Post offers no cancellation that I can count on, and the same pattern fits all three loaders. The school request carries both cityCode and areaCode. Guarding on areaCode alone is probably enough, because a city change should reset the area, though that is worth a quick look in the setters.

For registration, I move the reads of the password, subject, name and all province, city, area and school codes and names ahead of the VerifyPhoneCode post. They sit right after the existing "未选择学校" validation, so the values are captured only once they have been checked, and both callbacks close over those locals. The uid and code still come from the verify reply. The QR scan login has the same class of problem, where a refreshed code leaves an old poll loop running. That is handled separately by tracking the current uuid.

Tests should do two things. First, fire two province loads, let the older reply complete last, and assert that City holds the newer province's cities. Do the same for areas and schools. Second, change or clear a combo box between pressing register and the verify reply, and assert that RegisterAccount receives the values from press time without throwing.